The delete cmdlets build their Yes/No confirmation prompt from variables named `choice1` and `choice2` (or `cd1`/`Cd1` and similar). You have to count positions to see which is Yes and which is No. Name them for their meaning so that the default index of 1 ("No") is clear to a reader.

In this cmdlet, when `Force` is not present, two `ChoiceDescription` objects are built, "&Yes" and "&No". They go into a collection and are passed to `Host.UI.PromptForChoice` with a default of 1. The variable names `choice1` and `choice2` say nothing about meaning. The comment has to explain that index 1 is "No". The other delete cmdlets use the same pattern with their own numbered names (`cd1`, `Cd1`, `choiceDescription2`). I rename within each file's own style: `choiceYes`/`choiceNo` here, `cdYes`/`cdNo` where the `cd` prefix is used, and `choiceDescriptionYes`/`choiceDescriptionNo` for the fully-qualified one. That keeps each change small.

Behaviour must not change. The collection order stays Yes then No, the prompt text and default index stay the same, and the check against the user's choice is untouched. The names are only local variables, so nothing else refers to them. Any existing test of the confirmation flow should still pass, with pressing Enter cancelling the delete.